Registering or unregistering a client callback can run at the same time as a broadcast of tag changes. Register and unregister only take the lock on one callback list, Ld7yQzKKCM6. The broadcast locks the other list, rchyX6MRILS, while it iterates it. So a client can be added to or removed from rchyX6MRILS in the middle of a broadcast loop. That can skip or double-notify clients, or break the iteration. Register, unregister and broadcast should exclude each other, so a broadcast always sees a consistent callback list.

Today RegisterClientCallback and UnregisterClientCallback take the lock on Ld7yQzKKCM6. Inside it, they add or remove the current WCF callback channel in both Ld7yQzKKCM6 and rchyX6MRILS. The broadcast path copies the rchyX6MRILS reference into copy_ClientsCallback. It enters the monitor on that object and walks it with an index loop against Count. The existing comment there already admits that the two paths lock different objects and do not exclude each other. So rchyX6MRILS can change while the index loop runs. An element can be missed, or the loop's view of Count can shift partway through.

The smallest fix is to also take the lock on rchyX6MRILS inside the existing Ld7yQzKKCM6 lock, around both Add calls and both Remove calls. I keep the outer lock so the pairing of the two lists stays atomic, as the comment on register promises. Another option is to switch the broadcast to lock Ld7yQzKKCM6. That would change locking in a path whose other callers I have not checked. Nesting keeps the order always Ld7yQzKKCM6 then rchyX6MRILS in these two methods. The broadcast only takes rchyX6MRILS. I still need to check that nothing in the broadcast loop, or any handler it calls, tries to take Ld7yQzKKCM6 while holding rchyX6MRILS, because that would open a lock-order deadlock. The broadcast copies the field reference before locking. So if rchyX6MRILS is ever reassigned, the two sides could lock different objects. That is worth confirming too.

Both comments need updating: register should mention the second lock, and the broadcast comment should say the paths now exclude each other. A test should register and unregister many callbacks concurrently while broadcasting, and check that each broadcast notifies a consistent set with no exceptions. It should also run them concurrently to confirm there is no deadlock.